The orchestrator work item always reports a failure status, whatever the content service answers. Even a successful dordanor response comes back as a failure, so callers cannot tell success from failure. When the response carries a status, that status should be returned instead.

Right now the method builds `status` as a new Status with StatusType.Failure and never reassigns it. When `dordanorResponse.Status` is non-null, it only goes into the local `statuses` list, which is not returned. So the caller always sees a failure, and the existing comment says this outright. The fix is to set `status` to `dordanorResponse.Status` in that same non-null branch. Building a new Status from the response's fields is unnecessary. Reusing the response's own object keeps its type and details intact. I'll also reword the comment so it describes the new behaviour.

When the response has no status, the failure default stays, which is still the right fallback. The payload handling in the branch is left as it is. `statuses` keeps collecting the response status, and whatever it feeds elsewhere probably still needs a look. A test should pin down two things: a response with a success status yields that exact status, and a null response status still yields the failure default.